In a Botifarra practice round the game stalls once trump has to be decided. Choosing a suit, passing the choice to the partner, or declining to raise and starting play do not move the round forward, so the first card is never dealt to the table. These trump and raise messages need to take effect for everyone in the room, the sender included, so a solo practice round runs all the way from choosing trump through twelve played cards to the score screen. Without this the practice mode cannot be finished, or covered by an automated test.

Every trump and raise step in this game class ends by building a CobraObject with a COMMAND such as "NotTakeTrump", "RequestSetTrump", "RequestPassTrump", "SetTrump", "RequestRaise", "RequestStopRaising" or "Raise" and handing it to cgManager.SendRoomMessage with only the object. The game appears to rely on the room message coming back to drive the state change through handlers such as HandleNotTakeTrump. In a practice round the only human is the sender, so if the one-argument call does not deliver the message back to its own client, nothing acts on the decision and the round stays stuck on the trump screen. This would also explain why card play works while trump selection does not.

SendRoomMessage has an overload taking a second boolean, and I read it as probably asking for the message to be delivered to the sender as well. I still need to check its signature in the card game manager to confirm that. Using it at each send site keeps the existing flow, where one handler applies the state for all clients. The alternative, calling the handler directly alongside the send, would apply the change twice in networked games whenever the server already echoes the message, and it would spread special cases across every call site.

The change has to cover all seven sends. If any is missed, the sequence stalls at that step: for example, choosing trump works but declining to raise hangs. The delay-driven auto paths, AutoChooseTrump and AutoSendRaise, lead into the same sends, so timeouts are fixed as well. In multiplayer rooms I need to make sure the handlers tolerate receiving their own message, probably through the sender's client, and do not repeat a state change twice. That needs a look in each Handle method.

The test should play a real practice round: answer "choose_trump" with the hearts button, answer any "raise" prompt with the don't-raise-and-start button, then play enabled cards from the hand to the table. The session helper needs to expose the player's current action and a way to play a card. The test should assert that exactly twelve cards are played and that the Game_Score level loads, which shows that the trump and raise messages moved the round forward.